The monitor-rule editor no longer builds, because the enforcement, condition-kind and variable-type enum members it uses have been renamed. The rule rows, the defaults for new rules and the safety-group listing should all use the current names. The "指令门控" badge must still appear on command-precheck rules.

The row view model works out EnforcementBadge by comparing ParsedEnforcement with MonitorEnforcement.CommandGate. That member name no longer matches the enum. The command-gating strategy is now MonitorEnforcement.CommandPrecheck, and the store's ListGroups filter is moving to the same value. So I switch the comparison to CommandPrecheck. The badge text stays the same: the localization key MonitorRuleConfig.EnforceCommandGate with the fallback "指令门控", and "持续监控" for every other value. I leave the key alone. Renaming it would break existing translation entries for no benefit to users.

There are related fixes in the config view model. Tag options move to MonitorConditionKind.Hardware and MonitorVarType.Int, and new rules default to ActiveSafetyInput. I also need to check whether other references to the old names remain in this file. A test should pin two things. A rule whose Enforcement parses to CommandPrecheck gets the command-gate badge. Other values, and unparseable strings that fall back through ParsedEnforcement, get the continuous-monitoring badge.